During bulk merchant withdrawal, the system settles a merchant's transactions through the AMS service even when that merchant's withdrawal is then rejected. The settlement records and the withdrawal entry are written before the amount check, so a merchant who gets a failure row in the response has still had their transactions settled. Separately, when the shadow balance lookup for a merchant is not valid, that merchant gets no entry in the bulk response and the overall result is not marked as failed. Settlement should happen only for merchants whose withdrawal goes ahead, and every rejected merchant should appear as a failure.

Right now, once `lShadowBalaceResponse.IsValid` is true, the code loops over `lMerchantBalance.Transactions` and calls `lswService.ExecuteOperation` for each one with `IsUpdate = true` and the original transaction id. It then makes one more call that creates the withdrawal entry, with `IsWithdrawalTransaction = true` and a net amount equal to the negated sum of the transactions' `NetAmount`. Only after all of that does it compare `lBalance` to the requested `WithdrawalAmount`, converted to piasters. If `lBalance` is greater, it adds a `BulkMerchantWithdrawlRes` with `SuccessEnum.Failure`. Otherwise it goes on to the shadow balance debit and reports that result.

The problem is the ordering. The AMS writes run before the decision. A merchant whose request lands in the failure branch has already had every transaction flagged as withdrawn and a withdrawal entry posted, but the shadow balance is never debited and the response says Failure. The AMS ledger and the shadow balance then disagree, and the merchant's transactions are probably no longer available for a later withdrawal. The failure branch also leaves `lResult` alone. That variable looks like the overall outcome of the bulk call, so a batch with a rejected merchant can still report the batch-level result as if nothing failed. That needs checking against how `lResult` is returned. The case where `IsValid` is false is handled worse still: there is no else branch, so the merchant is silently left out of `BulkMerchantResponse`.

My fix is to move both AMS operations, the per-transaction update loop and the withdrawal entry, into the else branch so they run just before the shadow balance debit. A merchant then only gets settled if the withdrawal is actually taken. I also want `lResult = SuccessEnum.Failure` set in the amount-check failure branch. I'll add an else for the invalid shadow balance case that adds a failure row, using the same `MerchantRefId`, `MerchantName`, `Message` and `WithdrawalAmount` fields the existing failure row uses, and that sets `lResult` to Failure too. I'm deliberately not changing the comparison, because it isn't part of this issue.

The alternative would be to leave the calls where they are and try to reverse them in the failure path. That would mean new compensating AMS operations, and it would still leave a window where the ledger is wrong. Skipping the writes until the decision is made is simpler and keeps the existing calls exactly as they are. One gap stays either way: `lSettlementItems` and `lSettlementKey` are still not checked before the debit. That is a separate issue, and I won't widen this fix to cover it.

Edge cases. The currency lookup calls `lMerchantBalance.Transactions.FirstOrDefault().CurrencyID`, which would throw on an empty list. That risk exists today and my change doesn't affect it. Since the withdrawal-entry call makes the same lookup and currently runs before the amount check, moving the settlement calls doesn't change whether it would throw. With several merchants in a batch, one merchant's failure should not stop the others. Setting `lResult` to Failure only records the failure; processing continues.

A test should drive the path where the amount check fails and assert that no AMS update or withdrawal entry was issued for that merchant, that a Failure row is present, and that the overall result is Failure. A second test should make the shadow balance response invalid and assert the merchant appears as Failure. The success path should still issue one update per transaction, one withdrawal entry with the negated net sum, and then the debit.